Several status and type codes in the Cl5k scale-communication definitions carry numeric values that do not match what the device and the rest of the library use. These are the checksum-error comm state, the "wait for next receive" comm state, the basic, stream and wait-time message job type details, the nutrition "full download" error, and the "no data" result. Because of this, responses get misclassified: checksum failures, pending receives and empty results are reported as something else, or not recognised at all. The constants should carry the values that the protocol actually uses, so callers can compare against them reliably.

Right now COMMSTATE_ERR_CHKSUM is -254 and CommState.NEXT_RECV_WAIT is 8, which clashes with RESULT_NORECV = 8 in the result enum. NUTRI_EX_ERR_FULLDOWN is -89, the same value as RESULT_FAIL_WORK_KEYDATA_OVER. RESULT_FAIL_NODATA is -98. The JobTypeDetail values run 0, 1, 2, 3 as a plain sequence. These look like placeholder or mistaken numbers, not the codes the protocol returns. Any code that compares a received status or job type against these constants will take the wrong branch.

My plan is to correct the values in place and keep the names, since callers already reference the names. The new values are -99 for the checksum error, -101 for NEXT_RECV_WAIT, 0x1C, 0xCB and 0xE1 for the basic, stream and wait-time details, -99 for NUTRI_EX_ERR_FULLDOWN, and -101 for RESULT_FAIL_NODATA. MESSAGE_EFFECT stays at 1. Some duplicates appear across the separate groupings. For example, -99 is now shared by COMMSTATE_ERR_CHKSUM, NUTRI_EX_ERR_FULLDOWN and RESULT_FAIL_WORK_NODATA. That is acceptable only because each group is checked in its own context. Before changing anything, I need to confirm that no switch mixes these constants, because equal values would collide there. Inside each enum the values stay distinct.

No other files change, so any call sites or serialization that relied on the old ordinal job-type values are left as they are. I still need to look for any code that casts JobTypeDetail to or from an int, or stores it as an index. A test should pin each constant to its expected wire value and check that a raw status of -99 or -101 maps to the intended enum member.